When voiding a paid line in the ticket-pay back office, every confirmation prompt ends up voiding the line no matter which button the cashier presses. Answering "No" to "Have you recovered …?", "Would you like to continue the void?" or "Would you like to void anyway?", or pressing "Cancel" on the EzCash informational message, still voids the line. That removes a paid line the cashier meant to keep and makes the prompts misleading. Only an affirmative answer (Yes, or OK on the OK/Cancel message) should go ahead with the void. Any other answer should leave the line untouched.

Every call into MessageBoxHelper in the void-line flow passes a callback, and each callback calls VoidPaidLine(apLinesToVoid), or the next prompt, with no condition. This covers ShowQuestion for the recovered-amount prompt, ShowError when the EzCash card status is "VD", Show with OKCancel before the follow-up question, the plain ShowQuestion after a failed EzCash void, and ShowError after a failed inquire. The callback seems to run whichever button was clicked, so the argument passed in (x or y) is ignored and the answer never counts. The fix is to read the result from that argument, x.ModelMessageBox.Result, and compare it with MessageBoxResults before doing anything.

I could change MessageBoxHelper so it only runs the callback on an affirmative result. But the helper is probably shared across the app, and other callers may depend on being called on every result, for example to handle Cancel. I'd need to check those callers before changing it, and the helper also can't tell which button counts as "yes" for a given prompt. Checking locally in each lambda is smaller and clearer. For the YesNo prompts I only void when the result equals MessageBoxResults.Yes. In the longer recovered-amount lambda I use an early return when the result is not Yes, which matches the existing block style.

The nested case needs care. The Show call uses OKCancel, and its callback opens a second YesNo question. The outer callback has to return early unless the result is MessageBoxResults.OK, so Cancel doesn't even show the second prompt. The inner callback, parameter y, has to check y.ModelMessageBox.Result against Yes, not the outer x. It's easy to test the wrong variable there. Closing the dialog without clicking a button probably gives some other result value, and under these checks it counts as a refusal, which is what we want. The "VD" branch keeps its comment saying the cashier may still record the void, and that still holds, but only if they confirm.

A test should cover each prompt path: the recovered-amount prompt, the already-voided card, a failed void with and without the informational message, and a failed inquire. For each one, a non-affirmative result must not call VoidPaidLine, and Yes (or OK followed by Yes) must call it exactly once. For the nested path, OK followed by No must not void, and Cancel must not show the second prompt at all.